When the summary report service answers with its error result, a table with a single ErrorCode column, the screen does not show that error. It fails and reports a network error instead. The message-count total can also carry over from an earlier load of the form. On the last page, the first and last navigation buttons are not reliably enabled. The error result should reach its own handling path, the total should start fresh on each load, and the navigation buttons should be usable.

Right now the loader takes table 0 from getSummaryReport and sorts its DefaultView by Columns[1].ColumnName. It then replaces the table with a sorted copy and sums MessageCount across every row. The comment even says that anything other than two or more columns, or the single ErrorCode column, throws. In fact the single-column error table also throws, because Columns[1] does not exist. The catch then reports it as a network error, and the real error code is lost. I'm guarding the sort so it only runs when the column count is not 1. I'm also adding the same condition to the totals loop, because the error row has no MessageCount and a non-numeric value would throw as well. I'm keeping the copy-into-ds step for both paths, so the downstream code sees the same table shape either way. How the ErrorCode row is actually shown further down still needs a look. The comment now says the error table is neither sorted nor counted.

The form's init already zeroes creditTabCount, ErrorFlag and RecordId, but not count. That probably lets the total accumulate if the form is reloaded, so I'm resetting count with the others.

In the branch that steps RecordId back by 25 and disables nextBtn while enabling prevBtn, lastRecordBtn and firstRecordBtn are left as they were. I'm enabling both there. A test should check three things. A one-column ErrorCode table gives no network error and adds nothing to the total. A normal table is still sorted by its second column. Reopening the form starts the total at zero.